The payroll report queries only return a page of rows. The grid above them needs the total number of matching records to draw its pager, and today it has no way to get that count for the same criteria. This affects the bonus details, crew reconciliation, salary reconciliation and cash-and-bank statement reports, and the same gap exists across the other reports. Each report should be able to answer "how many records match these filters" under the same criteria and login as its data call. The tests should confirm that this count agrees with the rows the report returns.

Right now each report method in the data access layer, such as GetBonusDetails, GETCrewReconcillationReport, GETSalaryReconcillationReport and GetCashAndBankStatementReport, takes two paging arguments (the tests pass -1, -1), a criteria object built by Caller.Criteria, and a login. It returns the rows. Nothing gives the paging UI a total, so a caller would have to fetch every row just to count them. That defeats the purpose of paging.

I plan to give each report method a trailing boolean that switches it into count mode. The count runs the same filter and returns a single record that carries the total. For the typed reports that record holds NumberOfRecords, while for GetBonusDetails the field is TotalCount. The JSON-returning reports in other files, the strength and MISC reports, return the count as a bare string. I'm doing it this way, and not with separate Count methods, because the existing signatures already carry the criteria and login. A separate method would duplicate the parameter lists and risk the two filters drifting apart. Keeping it as an optional last argument also leaves every existing call compiling unchanged. The actual query-side work lives in the DAL and probably in the stored procedures or SQL behind them, and that still needs a careful look report by report.

In this test file I want each test to pin down that the count matches what the data call yields under identical criteria. So in the crew, salary and cash-and-bank tests I pull the criteria into a local (unit, period) and reuse it for both calls. The bonus test expects a count of 1 alongside its single row for E50001. Crew reconciliation expects 3 for OUId 50001, and the test already picks the MAR26 row out of several. Salary reconciliation and cash-and-bank each expect 1, matching the Single() on the data call.

There are edge cases to respect. The salary and cash-and-bank reports throw when PayPeriodId is missing, and those ThrowsAny assertions stay as they are. I don't add count-mode variants of them here, though the count path should probably validate the same way. Count mode must also ignore the paging arguments, otherwise a page size would cap the total. Passing -1 for both keeps that from mattering in these tests, so I should check the implementation separately.

The same pattern has to be applied to the other test files covering the strength, transfer, random alert, break time, Form12BB, MISC, canteen, increment list and all-in-one reports, each with its own expected count. The DAL interface and its implementations need the extra parameter. Any count-result type also needs a NumberOfRecords, or TotalCount, property.

A test should fix three things. The count equals the number of rows the unpaged data call returns. It comes back as exactly one record. And it uses the same login-scoped filtering, since Caller.Login(50001) is passed to both calls.